When reading a startDate or endDate value from the XML, asking for an Index at or past the number of matching nodes, or hitting a matching element with no children, throws instead of giving back an empty string. Both cases should quietly return an empty string.

Right now, once lstNode has any entries, the code takes lstNode[Index].ChildNodes[0] with no checks and then reads NodoValor.Name. The comment admits that an out-of-range Index or a childless element throws. lstNode is probably an XmlNodeList. If so, its indexer gives null for an index past the end, and ChildNodes[0] on an element with no children gives null too. The crash then comes from the later dereference, not from the indexing.

So I could compare Index against lstNode.Count, but that only covers one of the two cases. I could wrap the block in a try/catch, but that would also hide unrelated errors. Instead I guard lstNode[Index] against null before asking for its children. Then I put a NodoValor != null test at the front of the existing name-and-FirstChild condition, which covers both cases at once. strResult is probably already empty by default, so nothing else needs changing. I still need to check that it really starts empty.

Tests should cover four cases. An Index equal to the match count returns an empty string. An empty startDate element returns an empty string. A populated startDate or endDate still returns its text. A first child with any other name still returns an empty string.